The Pocket PC app crashes when run on desktop Windows, which we want to use for development and testing. Full-screen toggling and the soft keyboard call Windows CE shell APIs that don't exist there. The app should start and run normally on desktop while keeping its device behaviour unchanged.

Today the main entry point goes straight into Application.Run on frmStartScreen. The full-screen helper always P/Invokes SHFullScreen with either hide-start-icon plus show-SIP-button or show-start-icon plus show-taskbar. That function lives in the CE shell, so on desktop Windows the call fails and the exception ends the app. I detect the platform once at startup, from Environment.OSVersion.Platform compared with PlatformID.WinCE, and keep the result in a static on Constants. Then I guard the SHFullScreen call with it. That is cheaper and clearer than catching MissingMethodException at each call site. The flag must be set before the first form is built, so it goes ahead of Application.Run.

Other parts need the same care. SIPShowHide should return early when not on CE. The CodeBase-derived paths need converting to a local path via Uri, since on desktop CodeBase is a file: URI. The FileInfo array lookups should use .Name explicitly. A test should check that on desktop the form toggles without any P/Invoke, and that on a device the full-screen flags are unchanged.